Map-clear quests check the wrong map list when deciding whether they are done. A quest's target number should name the normal chapter map at that 1-based position. Right now players can clear that chapter and the quest still won't complete, or it tracks an unrelated map.

For QuestTarget.MapClear, the code treats qInfo.targetParam as a 1-based position. It subtracts one, bounds-checks the result, and reads the map from MapInfo.tableInType[(int)MapType.TaskStage]. It then reports progress 1 if GetStageStars on that map's lastStageId is above zero, and 0 otherwise. The quest data means the Nth normal chapter, so the lookup has to use the MapType.Normal list, in both the Count bounds check and the indexing. I keep the two in sync so the check still guards the index it protects.

GetMapID((int)MapType.Normal, chapter) looks like an alternative, but it keys by chapter number, while targetParam is used as a list position. Those probably match for normal maps, but I'd rather not change what the parameter means here. The MAP_TYPE-to-MapType renaming elsewhere is a separate, related change.

A test should pin down two things. First, targetParam N completes once the last stage of the Nth normal map has stars. Second, 0 or a value past the normal-list count never indexes the list.